Pressing Escape during a ride (the cancel action while the HUD is shown) does nothing today. It should open the pause menu, just as opening the menu directly does: the run pauses, input returns to menu mode, and the scene stays loaded.

GameFlowManager2 binds only GameStarted and ArrowEventKind.QuitGame on the EventBus, with QuitGame calling Application.Quit. The HUD's pause prompt probably already raises ArrowEventKind.PAUSE_GAME when the cancel action fires during a ride, but nothing listens for it. So the only way into the pause menu mid-run is calling OpenMenu from code. I'll bind PAUSE_GAME next to QuitGame in the same setup and route it through a small PauseGame handler that calls OpenMenu. I could bind OpenMenu directly, but a named handler matches how QuitGame is wired. Reusing OpenMenu keeps the pausing and input-mode switching in one place instead of duplicating them.

The route-run test should stop calling OpenMenu directly. Instead it lets about 60 frames pass so the HUD is up, then presses Escape. It should then assert that a PauseScreen is active, the log shows the input switching to menu mode, and GameTime is no longer running.